Custom build tasks that a project declares in its build tasks (assembly from the artifact repository, goals bound to phases) have no test that runs them through BuildTaskContext and TaskRunner the way bdn does. We want a test showing that a declared goal runs in its own phase and not in a later one. Such a test needs the same in-process compile-phase setup that the Java compile tests build for themselves. So that setup, and the repository bdn uses under the test HOME, should be available to every bdn-based test instead of living in one fixture.

Today JavaCompileBuildTaskTest sets up its own compile runs in process. A SetUp method copies Quatedex.Build.BuildTask.Compiler.dll into the cache folder beside the folder that holds Quatedex.Build.Framework, since BuildTaskContext loads plug-ins from there. It also makes a private repository under the work folder. Its Compile helper builds a Project by hand, calls BuildTaskContext.Init with Phase.Compile, fills in a ProjectInfo, and runs TaskRunner.RunBuildTasksUpToPhase("compile", …) with the current directory switched to the project folder. The base class BdnTestBase only offers the bdn-process helpers.

I want a new test for declared build tasks. It installs a task assembly with bdn into the repository bdn uses for the test HOME, then runs the compile phase in process against that same repository. A repository under the work folder won't do, because BuildTaskContext has to find the task assembly exactly where bdn installed it. So BdnTestBase gets a Repository property that returns HOME/.m2/quatedex and creates it if needed. It also gets RunCompilePhase(project, folder), which places the compiler plug-in, builds the context and runner, fills in ProjectInfo and switches the working directory, restoring it in a finally block. NewProject(artifactId, type, language) covers the boilerplate of group, version and build requirements. I move the setup into the base class rather than copying it into the new fixture, so that both fixtures run the compile phase the same way QuatedexMain sets it up.

The Java test then drops its SetUp and private repository. Compile becomes a NewProject call plus the dependencies plus RunCompilePhase, and the installed Words jar goes under Repository. Copying the plug-in on every call instead of once per test is cheap, and it overwrites, so that is fine. The base class now needs Quatedex.Build.Model imported. The Java test no longer needs System. The comment about javac's relative paths goes away along with that code, but the directory switch stays.

The new BuildTaskContextTest should pin down two things. It places Quatedex.Build.Framework.exe in the repository and builds a Stamps library with Early and Late tasks, each writing a file named after its goal. The Early goal is bound to compile and the Late goal to install. After the compile phase, Early.txt must hold the artifact id "Greeter" and Late.txt must not exist. That proves the task was loaded from the repository and that the phase bounds are respected.